The test host builds a main menu whose cheat-unlock button opens every level. Many screen and level tests reach a level by clicking that cheat first. Players never have it, so those tests skip the real lock path and could hide a broken lock or broken saved progress. The host's menu should behave like a shipped menu, where clicking the cheat opens nothing. Levels should be reached the way a player reaches them, through earlier wins in saved progress. One test that checks the cheat should still show that it works when it is deliberately enabled.

Today several tests get to a level by going to the menu and clicking CheatUnlock before the level button. These are the Level2 helper, the sound test that returns from Settings and opens Level2, and the purchase-gate test, which clicks CheatUnlock before Level6 both times. The menu-screen test clicks CheatUnlock and expects Level15 to become interactable. All of this depends on the host menu, built in the Screens helper, having the cheat active. So the tests prove that the cheat opens levels, not that normal progress does.

My plan is to have the host builder set the menu's cheat switch, allowCheatLevelUnlock, to false, so it acts as a shipped menu. Each test then seeds saved progress with LevelLocks.UnlockLevel(n) before clicking Menu, which is probably when the menu reads which levels are open. I prefer this to keeping the cheat and adding separate lock tests, because every level test should pass through the real unlock check. The LevelTests Open helper changes the same way, and still gives the level pack for levels above 5.

Some cases need care. After the purchase-gate test returns to B-MainMenu, Level6 has to stay open from saved progress, so the second cheat click can go; the level still has to load only once the pack is given. In the sound test, Level2 should still open after the Settings round trip without the cheat. In the menu-screen test, I first click CheatUnlock with the switch off and assert that Level15 stays non-interactable. Then I turn the switch on through the MainMenuGui controller and keep the existing assertions that it opens Level15.